Collection now runs off the UI thread, and the tests don't yet cover how it behaves there. A run that can't reach the map service should show the connection error, not crash or hang. A click on the name column's header should do nothing harmful, and a normal name click should still open the map detail.

The collecting routine is being moved to a worker thread. Its reads of the map type, keyword, province and filter inputs, and its warning boxes, go through OnUi or Invoke so they touch the controls on the UI thread. The existing collection test only checks a successful run: three rows, stored names for 广州市/餐厅. Nothing checks what happens when the worker hits a network failure. On that path, error reporting from the background thread probably surfaces cross-thread bugs first, so it needs a test.

In the same test, after the successful run, I point MAP_API_ROOT at a local port nothing listens on. I click startBtn again and wait for "Connection refused" to appear. I restore the previous value in a finally block so later tests still reach the real root. In the name-click test, I first raise dataGrid_CellContentClick for column 7 with row index -1, the header. The handler must tolerate that without throwing or opening anything. After that, the real row 1 click must still browse to the P30 marker.